The comment above the licence setup says EvaluationScenario returns true for the invalid case, but MainCtrl reads a true result as "use is allowed". Anyone maintaining the trial flag is misled. The comment should describe the return value and the trial condition the way the code actually behaves.

Right now isValid is set to the negation of Scenarios.EvaluationScenario, and the License is built with !isValid && !isRegistered as its trial flag. The existing comment explains this as "true means invalid, so trial means neither valid nor registered." That contradicts how MainCtrl treats the same return value, where true means use is allowed. Under that reading, !isValid is simply the scenario's own result. So the trial flag is set when use is allowed and no licence is registered. The code is consistent with MainCtrl. Only the explanation is wrong.

I am rewording the comment rather than touching the expression, so the License arguments and behaviour stay as they are. The name isValid still reads oddly against its meaning, so the comment has to spell out that it holds the negation. With internals now visible to the Tests assembly, a test should probably pin down that the trial flag follows the allowed-and-unregistered case. That keeps the comment and MainCtrl's reading checked against each other.